In `DrowPic`, the click hit-test uses a misspelled, meaningless flag name, `flage`. This makes it hard to follow when the spark-gap combo box is shown or hidden. The code is being cleaned up across the electrode modules, so the flag should have a name that says what it means, with behaviour left unchanged.

`DrowPic` walks `Data.EleRec` and checks whether a 1×1 rectangle at (x, y) intersects each item's `PosRegion`. When one does, it sets a boolean, records the item as `hitPosition`, stops the loop, and leaves `index` at that item's position. If there was a hit and `isDrow` is false, it sets `ElectrodeIndex` and `CurrentEdmPosition`, fills `cmbSparkGapTypes` with the item's `PoleType` and shows the box. If there was no hit, it hides the box. If there was a hit while `isDrow` is true, it does nothing. The boolean is called `flage`, which reads like a typo and hides the fact that it means "the point hit an electrode region".

I'll rename it to `hit` in its declaration, its assignment and both conditions. That matches the renames of `itme`, `body1` and `part1` elsewhere. I'm not changing the logic or restructuring it, for example by deriving the hit from `hitPosition != null`, because this pass is meant to be rename-only. No test change is needed. Any existing check on showing and hiding the combo box should still pass.